A check box's box rectangle and text area are only worked out when its preferred size is measured. When the widget is laid out without a fresh measurement, for example when it is placed or resized from outside, the box can be drawn in the wrong place and the text can overlap it. The key tip can also land wrong. The box and its text should follow the widget's actual laid-out bounds.

Right now oCheckRect is filled by FigureOutCheckRect, and only during GetPreferedSize. That method puts the box at the left of oBoundsWithoutPadding, centred vertically, using the size from getImagesSize when there are images. Drawing and the key tip both read it. So if the bounds change after the last measurement, the box keeps stale coordinates. Nothing shifts oTextBounds past the box either, so the text can start underneath it. The cause is that the geometry is computed at measure time instead of at layout time.

I will override InternalLayout. It calls the base first so that oBoundsWithoutPadding and oTextBounds are current, then calls FigureOutCheckRect. Then it narrows oTextBounds so it starts at oCheckRect.Right plus a 3 px gap, keeping its right edge. That reuses the existing placement logic rather than duplicating it, and the radio button and label are getting layout-time geometry in the same way. I also need to update the doc comment on oCheckRect. A test should lay a check box out at a given size and check that the box is vertically centred in the padded area and that no text pixels fall inside it.